There is currently no way to produce a synthetic session from the tray app. For testing the upload and results flow, I want the tray menu to let me generate a synth session for any supported sim. I also want a second option per sim that uses a track the service doesn't recognise. After each run a message box should say whether it worked, or what went wrong. This lets the end-to-end pipeline be checked without driving a real session in each sim.

The tray menu today is built as a flat list: debug, send log and resend items, a separator, then auto-update, update and exit. Nothing in it triggers session generation. Each registered sim in `_sims` exposes an `Adapter`, and I am adding two generator calls to the adapters: `GenerateSynthSessionAsync` and `GenerateUnknownSynthSessionAsync`. Both take `_config` and return a tuple of success, message and a personal-best flag. Those adapter methods live in other files and still need implementing for every sim.

I put the entries in a submenu built by a helper rather than at the top level, so the menu stays short whichever sims are registered. The submenu sits right after the resend item, before the separator. I loop over `_sims` in registration order and add two items per sim: one labelled with `SimName`, and one with " (unknown track)" appended. I copy the adapter into a local before capturing it in the lambdas, so each click goes to its own sim. Both handlers go through one shared async-void method that takes a generator delegate. That keeps the logging, the message box and the exception handling in one place instead of repeating them per item. The personal-best flag is ignored for now. A failed result shows a warning icon. A thrown exception is logged through `DebugLog.Exception` and shown as an error box, so async-void can't let it escape.

A test should check that the submenu has exactly two items per registered sim, in order, with the expected labels. It should also check that clicking an item calls the matching adapter method with `_config`.